When the monitor returns to the normal layout, every channel's first button comes back enabled, even on channels that are already running. It also ends up visible only if something else already made it so. It should reappear, but stay disabled while the channel runs. The closing log line also wrongly says "Start".

The normal-layout restore in Form1 goes over each channel rc. It puts txt1arry's back colour back from txtbksv and makes Commnd2arry, Commnd3arry and lbl1arry visible. For Commnd1arry it only sets Enabled = True and never Visible. So a button hidden by the other layout may stay hidden, and a channel whose ckstart(rc) is nonzero (probably one already started) gets a live start button again. I want the button enabled exactly when ckstart(rc) = 0 and always visible, like its sibling buttons. Reading ckstart is better than enabling it unconditionally and hoping a later handler disables it. Other places that toggle Commnd1arry.Enabled should still be checked to make sure they agree with this rule.

The last msgdisp in this handler logs "Normal_Click Start", which makes the log unreadable when tracing. It should say "Normal_Click End". A test should start a channel so that ckstart is 1, switch to normal layout, and check that its Commnd1arry entry is visible but disabled.